The trace logging class used throughout the sensor GUIs has a new name, BSTTraceLog, but this data logging code still calls the old BRIVONORTraceLog. The call sites need to move to the new name so the project builds and the logging failure traces keep reaching the trace output.

In this file, two catch blocks write a trace entry through BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch.TraceInfo. One fires when the data log file cannot be created, the other when writing into it fails. After tracing, the first clears fileHandler and turns logging off through the button. The second shows the "file is in use" message box. The trace class is being renamed to BSTTraceLog across the solution, in BME280, BMA400, BMI08x, BMM150, BNO055, BME6xy and VelviRex. Once the rename lands, any reference left on the old name fails to compile.

I'm swapping only the identifier and keeping the same static members (WriteLineIf, Sm_TraceLevelSwitch.TraceInfo) and the same message text. I'm not leaving a forwarding alias under the old name, because every caller moves together and an alias would only hide stale references. The fileHandler reset and the message box stay exactly as they are. A quick check is enough. Make file creation fail, then make a write fail, and confirm each still traces the same message and the UI falls back as before. A whole-solution search for BRIVONORTraceLog should also come back empty.